The modular building manager's message box class is cluttered with redundant casts. Its truthiness checks on the singleton cast to Object before bool, the null assignment in OnDestroy casts null to the class type, and the Destroy calls cast the gameObject to Object. None of these casts changes behaviour, and they make the code harder to read and review. The UI and settings code is being cleaned up to plain expressions. This class should match, with its behaviour left exactly as it is today.

The class keeps a static singleton. showBox returns early if it is truthy. hideBox and isCurrentlyVisible return early if it is not. OnDestroy removes the cursor requirement and nulls the singleton. Both click handlers call Object.Destroy on the gameObject. Each of these places carries a cast that the compiler would insert anyway. The class derives from UIFrame, which is probably a MonoBehaviour, so the explicit bool conversion after an upcast to Object ends up at the same Unity implicit operator. That operator also catches destroyed objects, not only null references. gameObject is already a UnityEngine.Object, so Destroy takes it as it is, and a typed null needs no cast.

I am dropping the casts rather than moving to `is null`, because that would change what the checks mean. `is null` skips Unity's overloaded equality, so a destroyed singleton would read as present. I keep the explicit (bool) for the same reason: it keeps the lifetime-aware check visible. The comment in showBox stays. It notes that every path that closes the box must destroy it, so that removeCursorRequirement in OnDestroy balances the cursor requirement.

The same cleanup covers the settings frames, the slider and text entries, CraftingRecipe, GlobalStaticCache and MBMFData_BuildingNode, so the style stays consistent. There is no new behaviour to test. The checks are that the project compiles and that a quick manual pass works: open the box, confirm it, cancel it, and reopen it.